The report tests label their summaries and comments with "job" numbers from 18 to 23, for example "Job 22: send a report for approval" or "Reports (jobs 18 to 23)". Those numbers mean nothing to anyone reading the test code without some outside plan of work. They also go stale as soon as that plan changes. The comments should say in plain words what each test class or step covers, such as sending for approval, deleting, adding expenses or recovering. That way the tests explain themselves. Test behaviour must stay exactly as it is.

Right now the doc comments on ReportTests, SendReportForApprovalTests, RefusedApprovalRequestTests, DeleteReportTests, ReportExpensesTests, EditReportTests and RecoverReportTests point to numbered jobs. One inline comment, about a profile that may not delete reports, also starts with "Job 19". The ReportPeriodTests summary in a neighbouring test file does the same with "jobs 18 and 20". The numbering is the whole problem: it ties the wording to a list kept outside the code.

Most summaries already have a description after the number, so I can drop the "Job N:" prefix and keep the rest. Two need rewording because they lean on the numbers for meaning. RefusedApprovalRequestTests says "Job 22 when the server refuses the request", so it becomes "Sending for approval when the server refuses the request". EditReportTests mentions "jobs 20 and 21's harmless mistake". Job 20 is adding expenses and job 21 is editing, going by the other summaries, so I spell that out as the harmless mistakes of adding expenses and editing. RecoverReportTests ends with "(job 21)", which I can drop, since "undo its changes" already reads clearly.

I could instead add a glossary that maps job numbers to features, but that keeps the outside dependency and gives readers one more thing to look up. Plain descriptions are simpler. Other test files probably carry the same job references too. I'll search the test project for "Job " and "jobs " so the wording ends up consistent, ReportPeriodTests included.

Only comments change here. Class names, [Fact] methods and assertions stay as they are, so the existing tests should compile and behave the same, and no new test is needed. The only check is that the suite still builds and the rewritten XML doc comments are still well-formed.